The GT analysis files pull in namespaces they no longer use. These include Output, Utils, DispensationOrderSplit, Services and ChooseConfigSteps. The leftover dependencies make it unclear what each step actually relies on, and they get in the way of the ongoing GT step rework. Each GT file should import only what it uses.

This file sits in the GT dispensation order generation namespace. Today it imports Output, Utils, DispensationOrderSplit and Utils.DispensationOrderConnection, and nothing in the file probably uses any of them. It does still need DispensationOrderGeneration, Structures, GTAnalysis.Properties and System.Collections.Generic. The same kind of leftovers run across the GT step and method files, such as CommonAnalysisSteps, Services and ChooseConfigSteps. I am removing them while GT gets its own default parameter provider and in-file genotype calculation, so that each file's using lines show its real dependencies.

Deleting a using that turns out to be needed is a compile error, not a behaviour change. So the check is that the project builds, plus a look for extension methods that arrive through Utils, because the compiler only catches those as missing calls. Removing a using can also shift name resolution if two namespaces share a type name, so I'll look for ambiguities. Existing GT tests should pass unchanged, since no logic in this file moves.